The tutorial hand animation can only be placed at a fixed spot on the canvas. Each tutorial step passes one hard-coded vector, for example (40, -210) for the "Play Now" tap. That vector is used directly as the hand's local position under the canvas. It does not follow the button or card it points at, so it drifts when layouts or screen sizes change.

I want tutorial animations to optionally point at a specific UI element, with the vector meaning a nudge from that element. Every existing tutorial step should look exactly as it does today.

Right now `TutorialAnimation` is built from an `AnimationType` and a single `Vector2`. The code that spawns the hand creates a "ParentHandAnimation" object and assigns that vector to `transform.position`. It then parents the hand prefab under it and parents the whole thing to `parentCanvas` with worldPositionStays set to false. As the existing comment says, the vector therefore ends up as the local position under the canvas. The Play Now tutorial uses (40, -210). The first-turn, card-pick, card-throw and card-drag tutorials all pass an empty `new Vector2()`, so their hand sits at the canvas origin.

The underlying problem is that the vector is an absolute canvas-local coordinate, not a position relative to the thing being highlighted. The highlighted objects are already known at each call site: `playNowButton`, `pile`, `deck`, the hand, and the run and group buttons all go into `TutorialComponents`. The animation, however, has no link to any of them. When the button moves, the hand does not.

One option is to compute the target position at each call site from the button's transform and pass the result in. I'd rather not. It spreads coordinate conversion across five call sites, and the values go stale if layout changes after the tutorial is built. Instead, `TutorialAnimation` gets an optional reference to the element it should follow, as a new second constructor argument. The vector moves to third place and is renamed from `position` to `offset`, because under this model it is an offset. The rename also makes the compiler flag every reader of the old field, so no place keeps treating the vector as an absolute position by accident.

For now every caller passes null as the anchor and keeps its current vector: (40, -210) for Play Now and an empty vector for the rest. With no anchor, the hand's local position must still equal the vector, so current behaviour is preserved. The spawning code therefore keeps assigning the vector before parenting; it just reads `offset` instead of `position`. The part that actually uses a non-null anchor is probably in the constructor's type definition and wherever placement gets extended. I still need to look at where that logic belongs and make sure it does not run when the anchor is null.

Once an anchor is supplied, a few cases need care. The anchor may live under a different canvas than `parentCanvas`. The game tutorials use both `gameForegroundCanvas` and `gameBackgroundCanvas`, so the anchor's position must be converted into the hand parent's space, not copied raw. The anchor may also be inactive or destroyed before the animation shows; that should probably fall back to offset-only placement rather than throw. Finally, `AnimationType.None` in the first-turn tutorial may not create a hand at all, so the anchor should not matter there.

Besides the `TutorialAnimation` type itself, any other file that constructs a `TutorialAnimation` or reads its old vector field needs updating to the new argument order and field name. A test should pin down that with a null anchor the spawned "ParentHandAnimation" has a local position equal to the offset, for example (40, -210) for Play Now. It should also check that with an anchor set, the hand lands at the anchor's position converted into canvas space plus the offset, including when the anchor sits on a different canvas.